Healing and death checks in the player's health handling are off. When health drops to exactly zero, the vehicle neither dies nor triggers the fail screen. Repair bonuses scale with current health, so a badly damaged truck gets almost nothing back. Health at zero should count as destroyed, and heals should restore a fixed share of maximum health.

Right now every death check in HealthScript uses currentHealth < 0. That covers the enemy branch that decrements Constant.EnemyTaskLevelBase and hides HealthBar, the fail-screen branch, and the guard in HideCar. Damage that lands exactly on zero leaves a "dead" object still active at zero health. I'll make all three checks <= 0 so they agree. HideCar already clamps currentHealth to 0, so it keeps behaving the same once it is reached. UpdateHealth adds currentHealth * 0.3f, which is backwards: the lower your health, the smaller the repair, and at zero it heals nothing. Basing it on startingHealth * 0.3f gives a predictable top-up, and the existing clamp to startingHealth still caps it.

The same mistake exists in LevelBaseTask's 25% heal, so that heal should use startingHealth too. It also dereferences _player outside its null check, so I'll move the heal inside the if (_player) block. The gameplay tests currently assert the old percentage-of-current totals, 75 and 78. They need updating to the fixed-fraction results, 85 and 90, which pins down the new heal amounts.